Wrapper objects hold a GCHandle (`_gcHandle`) that is never released in two situations: when native construction throws during the constructor, and when the wrapper is disposed or finalized. The handle therefore pins a reference to a dead object and leaks one handle per instance. Failed constructions and normal teardown should both leave no GC handle allocated, so that long-running processes do not grow the handle table without bound.

Every constructor variant wraps the native call in a try/catch. The catch calls GC.SuppressFinalize(this) because the instance never got a native pointer, and then rethrows. `_gcHandle` is probably allocated before the native call so that native code can call back into the managed object. Nothing frees it on this path, so the object is kept alive and the handle leaks. The teardown method has the same gap. It switches over the memory policy, with a default branch that fails a check for unknown policies, but it never frees `_gcHandle` once the native side has been dealt with.

My fix is to free the handle in each constructor catch block just before the rethrow, guarded by `IsAllocated` because some paths may fail before the handle exists. The same guarded free goes at the end of teardown, after the policy switch. There I take `objectAssignerLock`, since other code probably reads or assigns the handle under that lock, and a concurrent free could race with it. A free that runs twice would throw, which is why the `IsAllocated` check matters. Tests should pin down that a throwing native constructor leaves the handle unallocated and that a disposed wrapper can then be collected.